Printing and print preview in DRCGUI leak image resources. Each page render creates an image that is never released, so GDI handles and memory pile up while a user prints or previews repeatedly. Rendering a page should give back everything it allocates.

There are two print-page handlers, the print page handler and onPrintPreviewPage. Each gets an img, scales imgSize by nRatio, and centres it in bounds through gfx.DrawImage. After drawing, the handler returns and img is left to the finalizer. A System.Drawing image holds an unmanaged GDI+ bitmap, so every page printed or previewed keeps one alive until garbage collection happens to run. Previewing several times can exhaust GDI handles or memory. How img is obtained falls outside these hunks. I still need to check that it is a fresh image made per call and not a shared field or cached bitmap that something else keeps using. Disposing a shared image would break later paints.

The fix is to call img.Dispose() in each handler right after DrawImage, once the image is no longer needed. A using block or try/finally would also cover an exception thrown by DrawImage. The lighter form matches the code as it stands and fixes the normal path. OnPaint probably deserves the same check. A test should print and preview many pages and confirm the process's GDI object count stays flat.